The tracking tests check which scene is loaded by calling Unity's scene manager directly. That ties the assertions to how the engine reports the active scene. I want tests to read the active scene name through the shared test harness, so checks stay uniform and easier to maintain.

Right now the detection test in TrackingTests asserts on SceneManager.GetActiveScene().name twice. Once after the target goes LIMITED, it checks that we are not yet in "S03Butterflies". Then, after DETECTED, it checks that we are. That is the only reason the file imports UnityEngine.SceneManagement. TrackingTests derives from HostTest, which is the natural place for a helper that reports the current scene name. I plan to use an ActiveScene property there instead of each test reaching into Unity.

Switching to ActiveScene lets me drop the SceneManagement import. The assertions keep their meaning, and so do the Engine.Frame() calls between status changes. ActiveScene probably has to be added to HostTest, or confirmed to exist there. Any other test classes that query the scene directly should probably move to it as well. It must return the same name string as the old call so the "S03Butterflies" comparisons still hold.